Debugging seepage and filtration results for a design section is hard because there is no way to see the geometry the filtration logic works from: the water line, the top line, their intersections, and the lake or uphill and downhill regions next to each wall. I want an optional debug drawing of this geometry that can be written to an image file while analysing a stage. Computed filtration results must stay exactly as they are. The drawing is for diagnosing wrong results, not for changing them.

The filtration service computes the water regions beside each wall. It takes the intersections between the linear water and the top line, once for the minimum-X side and once for the maximum-X side. HasFullLake reads the left, middle and right water elevations from stage.Water. These helpers, GetIntersectionsBetweenLinearWaterAndTopLine, GetZwtLeft, GetZwtMiddle and GetZwtRight, depend only on their arguments and not on any state of the service. The debug drawing needs the same geometry, and it should not have to build or hold a FiltrationService instance to get it.

I am therefore making those helpers callable without an instance, probably as static members in the other partial part of the class. C# rejects a static member called through "this", so every "this."-qualified call to them in this file has to lose the qualifier. An unqualified call compiles whether the method is static or not, so this edit makes no assumption about the final form. The other way is to keep the helpers as instance methods and hand the drawing code a service instance. That ties a diagnostic feature to the service's construction for no gain. I still need to look through the other partial files for any remaining "this." calls to these helpers, and check that none of them touches instance fields before I make them static.

None of these edits changes what gets computed. minX, maxX, the chosen wall and the discarded GetWallExtension call all stay the same. A test should pin this down: for a few representative stages, including walls where ExitCosine is not positive and so the uphill and downhill sides swap, the intersections and the HasFullLake outcome must match the values from before the refactor.